In the REST service, two file-detail lookups open a database connection, run a stored procedure (API_FILEDETAIL in one, GETALL in the other) and then close the connection. If the procedure call throws, the close is skipped and the connection stays open. Under repeated failures this can leak connections. The connection should always be closed, whether the call succeeds or fails.

In both methods the code builds a clsSQLDBOperation with connStr and calls OpenConnection. One method then calls storeProcedureDataset for API_FILEDETAIL into dsdetail. The other calls storeProcedureDataTable for GETALL into dtProfile. DB.closeConnection comes right after the query as a plain statement, so any exception from the stored procedure jumps past it. Whatever handler the methods have probably catches and returns an error, and the connection is left open. I'll wrap only the query call in try/finally and put closeConnection in the finally. That keeps the current behaviour: the connection closes before the result rows are read, and exceptions still propagate to the existing handler.

A using block would suit this, but I'd need to check that clsSQLDBOperation implements IDisposable, and that is a broader change. Other methods in the file probably repeat the same pattern and still need a look. A test should make the procedure call throw and check that closeConnection still runs. It should also check that the success path still returns the mapped FileDetail list.